The ATTriggerAction enum members were renamed to SendEmail, SendToEvent, SendToProcess and RunSqlQueryWithResultInFolderField. The trigger processor factory still uses the old member names, so it no longer compiles. It should map each action to its existing processor under the new names, so triggers keep dispatching the same way.

The factory switches on triggerAction and returns a processor. Today it matches on Email, MoveToEvent, MoveToProcess and AssignFolderFieldValueFromQueryResult. Anything else falls through to a NotImplementedException that names the action. The enum now uses the new vocabulary. The keyed DI registrations already refer to SendEmail, SendToEvent, SendToProcess and RunSqlQueryWithResultInFolderField, and the server worker to SendEmail and SendToEvent, so this switch is probably the one place still stuck on the old names. I only swap the case labels. The processor classes keep their names (EmailTriggerProcessor, MoveToEventTriggerProcessor and so on) and still take messageProcessor where they did before. The fallback case stays as it is.

One thing to check: the DI code registers MoveToEventTriggerProcessor under SendToEvent, so my mapping should agree with it. I also still need to search for any other switches over the enum. A test should map every enum value through the factory and confirm each returns the expected processor type, so a future rename that silently reaches the exception gets caught.